The store-list command and the code around it use bare numbers, such as 200 for the profile proxy and 1050 for the command name. Readers cannot tell what these mean, and a typo passes silently. They should be replaced with named constants that mean the same thing, and behaviour must not change.

This command fetches the profile proxy in two places by passing the literal 200. One call goes through Singletons<DataManager>.Instance and the other through ApplicationExtensions. Its Name override returns the literal 1050. The same 200 shows up across many other commands and pages, along with 208 for the missions proxy and notice ids like 410, 2012 and 2088. That makes it hard to see which ids go together, and a mistyped value compiles without complaint. I plan to point each literal at the shared Consts class, so both proxy lookups become Consts.PROXY_PROFILE and Name becomes Consts.COMMAND_NET_GAIN_STORE_LIST_COMMAND.

The main risk is value drift. Each constant has to equal the literal it replaces, which means PROXY_PROFILE must be 200 and the store-list command constant must be 1050. ResultName also returns 1050, and I am leaving it as a literal for now. That is a step toward the goal rather than the end of it, so I should check whether a result constant is meant to exist. A test should confirm that the proxy lookups and the command's Name still resolve to the same ids as before.